The partner statistics form and the partner list window both show partners in a grid type whose methods have unclear names and no clear link to partners. Loading data and arranging columns go through calls that say nothing about what they do. Both screens should use one grid built for partners. It should load a partner collection, including an empty or missing one, and put the columns in their expected order. The screens should look and behave as they do now: the checkbox column first, then the total column.

Today `dataGridKimutatas` is a `DriveType`. In each refresh path the form calls `ChangeDatabase(partnerek)` and then `EditForm()`. It then forces the column keyed by `ImageToken.ChangeDatabase(320127)` to display index 0. In the two checkbox paths it also sets `kijelolesOszlop.DisplayIndex = 0` after that, so the checkbox lands first and the total second. When `partnerPartnerSzamlaTetele` is null, it passes null to `ChangeDatabase` and returns early. The names hide what the calls do. Judging by the call sites, the first loads data and the second probably arranges columns.

I am replacing the field type with a partner grid derived from `DataGridView`. Its `init` takes an `IEnumerable<Partner>`, and `SetColDisplayIndexes` orders the columns. `init` treats null as an empty list. It copies the input into a fresh `BindingList<Partner>`, so adding rows in the grid never touches the caller's collection. It binds with auto-generated columns and then switches auto-generation off. The null branch therefore keeps working: it still yields an empty grid. The explicit display-index settings that follow stay as they are, so the on-screen order should not change. I also need to check that the column named by that `ImageToken` key is still produced from `Partner`'s properties; otherwise the indexer lookup fails.

The form creates the grid in its component setup with no arguments, so the new type needs a parameterless constructor. That constructor does nothing. The full constructor sets things like `ReadOnly`, row selection and the click and width handlers, and it takes a parent, location, size and an assignable flag. I still need to confirm whether this form sets those grid properties itself or relies on defaults. The partner list window changes with it: its `partnerGrid` and `r_` accessor use the new type. Its refreshes, both the timed one and `ChangeDatabase(bool background)`, call `Update(aco, …, directFilter)` instead of `ChangeDatabase`. Other callers of the old grid type may need the same rename.

Tests should check these things. Calling `init(null)` gives zero rows and still lets the key column be looked up. Loading a list, then adding rows through the grid, leaves the source list unchanged. After the checkbox-path refresh, `kijelolesOszlop` sits at display index 0 and the total column right after it. One more test: on the partner list window, a refresh passes the row-limit flag `r_.Rows.Count + 15 < AdatbazisSorLimit` through to `Update`.